Several helper methods in this utility class use local variable names that say nothing about their contents. There is an `array` holding colour channels, a `text` that is really a reversed list, a copied list, or accumulated padding, and a `flag` and `list2` in the grouping helpers. This makes the code harder to read and review, especially where the same vague name means different things in neighbouring methods. The locals should be renamed to say what they hold, with no change to any method's signature or behaviour, so callers are unaffected.

Right now the random colour method fills an `int[]` called `array` with three values, each from `random.Next(min, 256)`. It picks one index and, if that channel is below 128, redraws it from 128 to 255 before building the `Color`. `Invertj` builds its result by inserting each item at position 0 of a list called `text`. The copy helper that follows appends into another `text`. `GetPace` appends into a string also called `text`. In the grouping helpers `FenZu` and `FenZu2`, a `flag` records whether an item failed to match any group's first element, and `list2` is the group created for it. None of these names says what the variable holds, and reusing `text` for lists is actively misleading.

The fix is a rename and nothing more: `channels`, `reversed`, `result`, `padding`, `needsNewGroup` and `newGroup`. I keep method names such as `Invertj`, `GetPace`, `FenZu` and the `listFeiL` variable as they are, because renaming public members would ripple out to callers, and this is meant to be a readability change with no behavioural risk. Every rename is local to one method body, so no other code needs to follow. I still need to check the project builds, in case any other local in the same scopes already uses one of the new names.

The rename makes one thing in `GetPace` easier to see. It builds `padding` but returns an empty string, so the accumulated value is never used. That deserves a separate look rather than being folded into this rename. Since behaviour must stay identical, the tests that matter are regression ones. `Invertj` should return the items in reverse while leaving the source list unchanged. The copy should hold the same references. The grouping helpers should put each item in the earliest group whose first element matches.